The decal placer tool breaks in several everyday situations. Opening it before the decal XML file exists throws an exception when the preview image list is built. Adding a feature object whose name is shorter than four characters crashes the tool. On machines with a comma-decimal locale, line decal values read from the XML come back wrong. The Perforce sync, add and edit steps run alongside saving bitmaps and the XML, so a save can happen before the file is synced or made writable. All of these should just work reliably.

Right now the preview-images getter takes the feature-name values and calls AddRange with whatever PreviewLineBitmapFromXML returns. When the XML file is missing, that method returns null, so AddRange throws. The cleanest fix is to have it return an empty list when the file does not exist. Then every caller gets a usable collection and the getter needs no null check. Guarding only in the getter would leave the null trap in place for any other caller, so I'd rather fix the source. The comment there should then say the list is empty instead of describing a throw.

AddFeatureObject checks for "line" and "skip" prefixes with Substring(0, 4), which throws on any name shorter than four characters. Switching both checks to ToLower().StartsWith(...) gives the same answer for longer names and simply returns false for short ones. A short name then carries on through the rest of the method instead of crashing. The comment that warns names must be at least four characters goes away.

The XML reader parses uMin, uMax, vMin, vMax and width with float.Parse under the current culture. The comment there notes that a comma-decimal locale misreads "0.5". If CreateXML writes invariant decimals, the reader should parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I still need to confirm CreateXML really formats with the invariant culture; if it doesn't, the writer needs the same treatment. A missing attribute still throws at .Value. I'm leaving that alone, and the comment keeps saying so.

The Perforce calls are the bigger ordering problem. Each bitmap save method starts cmd.exe with "P4 sync", checks File.Exists, saves the bitmap, then reuses the same Process object for "P4 add" and "P4 edit" without ever waiting. The XML save starts sync and edit and then calls document.Save right away, so the save can race the edit that makes the file writable. I'll add WaitForExit after each Start so sync finishes before the existence check and save, add and edit run in sequence, and the XML is writable before it is saved. Reusing the Process object after WaitForExit is fine. At the end of each method I'll Dispose it, because nothing disposes it today.

Edge cases: with WaitForExit, a hung p4 (for example one waiting on login) now blocks the UI thread indefinitely. Before, the same failure was silent. I'm accepting that for correct ordering. A timeout would be a separate decision. The process still redirects nothing and ignores exit codes, so a failed edit still leads to a save attempt, and that save may throw on a read-only file. The comments around these calls should now describe the ordering as guaranteed.

For tests, I'd pin down these behaviours. Preview images with no XML file should be an empty array plus the feature names. AddFeatureObject with "ab" should not throw. Names like "LineFoo" and "skipX" should still return false. Reading an XML with "0.5" under a culture such as de-DE should give 0.5f. The Perforce ordering is harder to unit test and probably needs a manual check that the XML save succeeds on a file that starts read-only.